When I filter the table with "contains" or "starts with" and nothing matches, the full unfiltered list is shown, which looks as if the filter was ignored. A blank cell in the filter column also breaks the filter. A filter with no matches should show an empty table with the same columns. Blank cells should count as empty text, not as an error.

In both filter branches, selected by comboBoxFilter's index, the code runs a LINQ Where over dtDict.AsEnumerable() and feeds the result straight into CopyToDataTable. That causes two failures. When no row matches, CopyToDataTable throws on an empty sequence. The comment says the catch below then leaves the unfiltered table in place. When the cell in _filterColumn is DBNull, Field<string> returns null and ToUpper throws, so one blank cell makes the whole filter fail. Only a non-text column should really land in the catch.

I'll coalesce the Field<string> result to an empty string before ToUpper, so blank cells just don't match a non-empty filter. For the empty case, I'll materialise the matches with ToList. If the list has rows I copy them; otherwise I use dtDict.Clone(), which keeps the schema but has no rows, so the grid keeps its columns. Guarding with Any() before CopyToDataTable would enumerate the query twice, so I'll count the list instead. I'll update the comment to match. A test should cover a filter value with no match (expect zero rows and the same column set), a column holding DBNull (no exception, and the row is kept for an empty filter text), and a non-string column, which should still fall into the catch.